The tag list in the main screen is sized from the form's outer size, not from the area actually available to it. It can run past the visible region and hide its last rows or its bottom edge behind the status bar or the form border. The list should fill exactly the space inside the form, minus the status bar when that bar is shown.

Right now, when the status bar is enabled, `_tagListPanel` gets the width of `this.Size` and a height of `this.Size.Height` minus `_statusPanel.Size.Height`. When the bar is off, the list takes `this.Size` whole. `Size` is the outer bounds of the form, including any caption, border or menu area. So the list comes out larger than the region it can draw into, and its bottom edge is pushed out of view. The fix is to base both branches on `ClientSize`. The status bar subtraction stays as it is. I change both branches together so the on and off states agree.

The comment's 268 minus 18 example and the 80-pixel soft-keyboard shift applied afterwards still work as written. Only the base dimensions change. Other places that size panels from `this.Size` probably need a look too. A test should check that the list's bottom edge meets the top of the status bar, or the client bottom when the bar is off, and that this holds after resizing and with the input panel up.